The test EnumsShowTheirLocalizedText declares its own private ScheduledReportDateTypes enum. It gets localized texts only because its name matches the product's enum. That ties the test to a naming coincidence rather than to real product behaviour. The test should check only the actual product enums, so it stays meaningful and does not break for the wrong reason.

Right now the test declares a private ScheduledReportDateTypes enum carrying [TypeConverter(typeof(LocalizedEnumConverter))], with DayOfMonth marked [NotLocalized]. Its summary says it shares a name with the product's enum "so the converter finds that enum's texts". Two assertions then expect "Last day of month" and the raw "DayOfMonth" from it. That only holds as long as text lookup keys on the bare enum name. It also quietly assumes nobody adds a second enum with the same name. I want the test to describe the real mapping, not rely on that lookup detail.

I'll drop the private enum and both assertions that use it. The product ScheduledReportDateTypes cases stay: LastDayOfMonth gives "Last day of month" and WeekDays falls back to its name. So do the AuditToolTypes flags, BatteryState and FieldTypes checks. This also drops the only check of [NotLocalized] in this test. If that attribute still matters, I probably need to cover it against a real product enum, and that still needs a look.